Several tests in the save/load suite start the shipped "tiny" map. One of them copies the whole startup sequence inline, only because it needs the first save to be pushed out beyond its frames. That copy can drift from the shared helper. The same test also checks two unrelated things: that the local hand is the server's hand, and that a spawned worker gets picked up. Meanwhile, the input-mode test only checks that a hand exists and that the local client owns it. The startup should live in one place, and each test should pin down one thing precisely.

Today StartTiny sets Engine.FixedFrameTime to 0.1, starts with "-saveload -scene tiny" and hard-coded delays of "1" and "2". It then runs up to 200 frames until the tiny level is loaded and LoadingManager.HasGameServerStarted is true. The throne-room test needs no save to happen while it runs, so it repeats all of that with "100"/"100" instead. The only difference between the two is the delay pair, so the duplication exists because the helper cannot take it.

I'll give StartTiny optional delayMin/delayMax string parameters and update its comment to say the game time before the first save. Only SaveLoadStartSavesTheShippedMapAndLoadsItBack actually wants a save to happen soon, so it passes "1", "2" explicitly. That makes the default "100"/"100", the quiet no-save start. The alternative, keeping "1"/"2" as the default and passing "100" from the spawn test, would leave an early save as the implicit behaviour for every other caller, and the other tests using StartTiny probably don't want a save in the middle. I still need to check each remaining StartTiny caller to confirm none depends on a save occurring within its frames. Any that does should pass the short delays explicitly.

With startup shared, I'll split the hand check out of the throne-room test. The input-mode test currently asserts EvilHand.MyHand != null and that OwnerClient.Get(EvilHand.MyHand) equals OwnerClient.Myself. The stronger statement is identity: the client game object that NOMClient.Instance maps to the server hand's entity id (EvilHandManager.GetInstance(OwnerEn.SinglePlayer).EvilHand) is the same object as EvilHand.MyHand.gameObject. That implies both existence and locality, so it replaces the two weaker asserts in the input-mode test. If MyHand were null, the test would fail on the dereference rather than with a clean message. I can accept that, since the Assert.Same expresses the intent.

The throne-room test then calls StartTiny() and keeps only its remaining job: a worker the throne room spawns gets its client object, and the hand picks it up the way the unit list does. Its name should say that, so I'll rename it to AUnitTheThroneRoomSpawnsGetsItsClientObjectAndTheHandPicksItUp. No production code changes. What the tests must pin down afterwards is that the save test still exercises a real save and load with the short delays, and that the default start leaves those other tests free of a save.